The comparative analysis mapping between the data contract and the MVC model drops the analysis's Id in both directions. Once it is mapped, the edit's model and the map dialog opened from it lose which analysis they belong to. Saving then sends back no Id. The Id should be carried both ways, like Reference, PPI and RequestUniqueIdentifier.

Today the adapter's transform from ComparativeAnalysisDataContract to ComparativeAnalysisModel starts with Reference, then PPI, RequestUniqueIdentifier and the rest. It never sets model.Id. The reverse transform builds the data contract without Id either. A model filled from the service therefore has no identity. When the edit or the map dialog sends it back, for example through TenderingModelsAdapter.Transform(Model.CurrentAnalysis.Value) in the save request, the service gets an analysis with no Id. The map support that keys on the analysis has nothing to look it up by.

The fix is to copy Id alongside the other scalar fields in both directions. That way the round trip keeps it and nothing else needs special handling. The null guards stay as they are. I still need to check that the model's Id property exists with a Value of a compatible type. A test should pin that the map dialog opened on the edit's model key renders the analysis's request, for example REQ7, with no lines.